The strip chart draws only checked variables when it first opens, but after each update it draws every logged variable, including unchecked ones. Unchecking a variable should keep it off the chart through updates, so the two code paths behave the same.

The initial plotting loop over Data.VariableHistoryList skips any varInfo whose VariableReference.IsChecked is False. The loop in UpdateStripChart has no such test. A comment there says it deliberately skips the check because the value comes in as a variable from the Analysis option in the Data logger. The result is that the first update brings unchecked series back onto the chart. The reason that comment gives does not justify drawing variables the user has chosen to hide. If Analysis variables really need to stay visible, they should be checked rather than bypass the filter. That still needs a look at how the Data logger adds them.

I'll use an early Continue For at the top of the update loop instead of wrapping the whole body in an If. This keeps the indexing logic, iFirstIndex and the count against Data.LoggerSize comparison, at the same level. I'll also rewrite the startup comment so it says both paths filter. A test should check that after an update, an unchecked variable has no plotted series while checked ones still do. It should also cover toggling IsChecked between updates.